Each plan-creation window in the DorleVan add-in gets its levels and view templates through its own helper class. These classes have different names and method names but do the same job. I want every window to use one shared set of lookups, so that level and template lists stay consistent and have one place to maintain.

This window's LoadTemplates builds a ViewTemplateManager and calls GetViewPlanTemplates. The level loader builds a LevelManager and calls GetExistingLevels. The other windows each have a parallel helper doing the same work: LevelService, LevelSelect, FramingPlanLevelService, TemplateSelect, FloorPlanTemplateService and others. I am moving all of them to a shared LevelCollector with GetLevels and a ViewTemplateCollector with GetFloorPlanTemplates. The framing window instead uses GetStructuralPlanTemplates. Here that means only the two constructor and method calls change.

The combo box keeps DisplayMemberPath "Name", so the collector has to return items that expose Name. The foreach over Level also relies on GetLevels returning Level objects. The ordering and filtering of GetLevels should probably be checked against what GetExistingLevels gave, because the old helpers may have sorted differently. GetSortedLevels suggests at least one of them sorted. A test should check that floor-plan templates exclude structural plans and that the level order stays stable.